Random list picks across the game sometimes index one past the end and throw an out-of-range exception. This happens in space star spawning, auto-skill choice, combat targeting, loader backgrounds and photo URLs. Every random pick should always land on a valid element, so these intermittent crashes stop.

In the space screen, both star-spawning loops compute an index with Mathf.FloorToInt(UnityEngine.Random.value * _starPrefabs.Count). The existing comment already notes the flaw. Random.value can return exactly 1, and then the index equals _starPrefabs.Count and _starPrefabs[itemId] throws. It is rare, but over 201 and 101 iterations per pass it can add up. I could clamp the result with Mathf.Min(..., Count - 1), but that biases the last element and leaves the awkward arithmetic in place. The integer overload UnityEngine.Random.Range(0, count) excludes its upper bound. That gives a uniform index in [0, count) directly, so I use it and reword the comment to say so.

The same pattern appears in combat skill selection, fighter targeting, the flame and burning effects, the asset loader's background picks, and the photo URL loader. Those places switch to Random.Range at the same time, and stale comments claiming a [0, 1] inclusive range get updated. An empty list still throws on indexing. The existing Count guards in those call sites still need a look. For the star loops I should check that _starPrefabs is never empty there. A test should confirm that every index stays within [0, Count).